With RF turned on, a long press on the dashboard's RF-off dialog button opens the model list, but the dialog stays shown underneath. Taps on the list then go to the dialog, so choosing a model does not open its profile. The list on top should receive the taps.

The path is reproducible. From first start, I open radio setup, switch RF on, and go back. Then I tap the model select on the dashboard, which brings up the RF-off dialog. A long click on DialogButtonRight opens the model list, but the dialog is not dismissed and keeps sitting in the stack. Touches on ModelSelectGridView end up handled by the dialog beneath, probably because the dialog still holds input focus or touch priority. I still need to check how the dialog and the model list activity are layered before deciding whether to dismiss the dialog on the long press or make the list take input while the dialog stays visible.

The test runs exactly that sequence: it ends by tapping item 0 of ModelSelectGridView and asserts that ModelProfileActivity starts. It pins down the visible outcome rather than the dialog's internals. That leaves me free to fix it either way, as long as the top view ends up taking the taps.